The connection tester's second parameter is a discard named `_`, and its doc comment awkwardly calls it "its callers' flag (always false)". Readers can't tell what the flag means. Give the parameter a meaningful name and restate the summary clearly: callers always pass false, and no audio is sent.

Today ConnectionTester.TestAsync takes a bool discard named `_`. The summary says the method logs a source in the way a stream would, sends no audio, and closes again, and that the callers' flag "selects nothing". That hides what the flag stands for. A reader has to hunt through the callers to learn that it concerns audio. Naming it sendAudio documents the intent at the signature. The summary then says plainly that every caller passes sendAudio false and that no audio is sent.

I'm renaming the parameter rather than removing it, so the signature and every call site stay the same. This is a naming and documentation change only. The method body shown doesn't read the value, and I'm not adding audio behaviour. Positional callers are unaffected. Any call site that passes the argument by name would need a look, though that probably doesn't exist given the name `_`. No behavioural test changes; existing connection-test tests should still pass.